The client can only talk to the two backend addresses baked into this class for the live development and live production modes, so it cannot be pointed at our own game server. It also lacks relative routes for player sessions, quest completion and refills, online gacha, inbox gem claims, shop and bundle purchases, talents, and a gem-adding cheat, so those features have nowhere to send requests. Both modes should use the shared configurable game-server address, and every feature should have a route.

Today `s_urlGalnovoLiveDevelopment` and `s_urlGalnovoLiveProduction` are fixed literals, one plain HTTP and one HTTPS, so whatever `s_serverType` selects, the client targets a host we do not run. Meanwhile `BH6Constants.GAME_SERVER_URL` is becoming the single place the server address lives: it reads the `GAME_SERVER_URL` environment variable and falls back to a local loopback address with a trailing slash. Rather than adding a third server type or a separate setting here, I will point both fields at that constant. The dev/prod switch keeps working, but both branches resolve to the same configurable URL, so nothing that reads these fields has to change.

The second need is routes. The class already exposes relative paths such as the daily login one in the form "base/<area>/<action>/?", so I will add matching read-only static properties: `SessionUrl`, quest complete, energy refill and retry battle, `DoGachaOnlineUrl`, inbox gem claim, the shop routes (IAP packages, payment verification, subscription ack, inventory/friend/item extensions, hero power), bundle purchase, the three talent routes, and `CheatAddGemUrl`. The service code that builds requests probably joins these to the base URL, so an environment value without a trailing slash would likely produce broken paths; that needs a look. The fields are static initialisers, so the variable is read once when the type initialises, and changing it later in the run will not take effect.

Other files must still compile against `BH6Constants`. Since it is a static class, a plain `using BH6Constants;` becomes `using static`, `GameLayer` gets qualified, and the element switch uses `MUnit.enumUnitElement`. A test should check that both server types return the constant, that the fallback applies when the variable is unset, and that each new route string is exact.